When the player first picks a shop item, the shopkeeper asks for confirmation. That prompt should give the item's name and its cost in chips, both in the highlight colour, so the player can see at a glance what they are about to spend chips on before pressing again to buy. The shop test should check this.

The shop test already walks through buying the Heavy Wrench. It moves to the item, taps UISubmit once to get the confirmation prompt, taps again to buy, and then checks that 10 chips remain and that weapon 2 is unlocked. Nothing checks what the shopkeeper actually says between the two taps. A colour or format regression in that line would go unnoticed.

The test scene now builds the shop UI with textHighlightColor set to Selected. So the prompt should wrap the name and the cost in color tags with that hex. I'll assert the whole line from ShopWorld.Line() right after the first tap: "<color=#FFEB04>Heavy Wrench</color> for <color=#FFEB04>40 chips</color>? Press again to buy." Matching the exact string, rather than just checking that it contains the name, also pins down the hex value, the "40 chips" wording and the trailing instruction. The 40 should probably line up with the chip count going down to 10 after the purchase.